The working dialog's progress timer keeps running after the dialog has closed, even once the background work has ended. It should stop when the dialog closes, so no timer is left ticking in the application afterwards. A test should catch this if it comes back.

In the static show path, the dialog is shown, then stopWorkingThread aborts and joins the worker, but nothing ever disposes the dialog. InitializeComponent creates guiP_ProgressTimer with a bare constructor. It is not attached to the form's components container, so even a later Dispose would not reach it. The fix is to do what the designer normally does. InitializeComponent creates the components container and passes it to the timer's constructor, and the static show path disposes the dialog right after stopping the worker. Disposing the container then tears the timer down. I want this rather than just setting Enabled false on close, because disposal also releases the form's other resources. The exception rethrow still reads a_oWorkingException after the dispose, which should be fine for a plain field.

In the existing dialog test, after the OK return, I read the private guiP_ProgressTimer through reflection. On the UI thread I check that Enabled is false, so a running timer fails the test.